When a registered preview handler has a malformed CLSID value in the registry, building its registration currently throws an exception that nothing here catches. A bad entry like that should be treated as no registration and skipped, so one broken registry value does not break preview handler lookup.

Right now the method returns null only when clsidText is null or whitespace. Anything else goes straight into Guid.Parse to produce the normalized braced, upper-case form. A value that isn't a valid GUID throws FormatException there, and as the existing comment notes, nothing here catches it. Since these strings come from the registry, a single malformed entry can abort the whole resolution. I'll fold the check into the existing early return by using Guid.TryParse and reusing the parsed value for normalization. A blank or malformed CLSID then gets the same null result. I prefer this to wrapping the parse in try/catch because it avoids exceptions as control flow and keeps the intent in one condition.

Valid CLSIDs still normalize exactly as before. Display name resolution also keeps passing the raw clsidText alongside the normalized form. Callers probably already handle null, but that is worth confirming. A test should feed a malformed string, such as text with no GUID shape, and expect null without an exception. It should also check that a valid lowercase GUID still yields the braced upper-case form.